Several character behaviours that the game relies on are not covered by the character test suite. Animation events are not exercised: an idle clip's look-direction event should drive where the head looks, and a walk clip's footstep event should post the female NPC footstep sound while a character follows a bezier path. Crowd characters also have no coverage. They should walk a spline once and then deactivate so they can be reused, loop back to the start, or ping-pong while turning to face their direction of travel. Without tests, regressions in these behaviours go unnoticed.

The look-target test currently sets up the character and then forces its look mode directly, by calling SetLookDirection with WorldObject, before running the CharacterLookAt task. That skips the path the game actually uses. In the game, animation clips carry an AE_LookAtDirection event, and a receiver component on the character forwards that event to the controller. I want the test to go through that route. So I plan to build an "Idle" clip whose event passes WorldObject as its int parameter, add it as a looping state on a controller, build the character from that controller, and attach CharAnimEvReciever. Once the direct call is gone, the head-turn assertions only pass if the event is dispatched and received. I still need to check how AnimationHost fires clip events during the host's update, and whether an event with no time set, so at time zero, fires on the first loop.

The bezier-follow test already drives a looping Walk clip. I can add a FemaleFootstep event at half a second and attach WwiseAnimEvent. The test can then count the "play_sx_npc_footstep_female" entries in WwiseHost.Posted. The forward run is bounded by a 3-second wait, so I don't know the exact duration. I'll assert a range of 4 to 7 instead of an exact number, which tolerates frame timing while still catching both zero posts and runaway double-posting. This probably depends on WwiseHost recording posts by event name, so I need to confirm the mapping from FemaleFootstep to that event name. I'm also adding an empty-exceptions check at the end, to match the other tests.

Crowd characters need a separate test because they use the legacy Animation component and CustomCharacter rather than the controller path. The prefab gets an Animation with a "CustomFemale_Walk_Fwd" clip plus CustomCharacter. The CrowdManager is activated and spawns from that prefab.

For the walk-once case, I start the trajectory on a reset spline. After 3.2 seconds the walker should sit at the z of the last low-res sample, taken from GetLoResCurveSample. It should also be inactive, and a second Spawn should hand back that same instance. That pins down the pooling behaviour: a finished walker is recycled rather than duplicated.

For loop and ping-pong, I instantiate two walkers directly. I call SetActivity with Walking, a one-spline list, and the wrap type, then run for 4 seconds. The loop walker should have wrapped around and be back in the 0.5 to 1 range on z. The ping-pong walker should be on its return leg, between 1.4 and 2, and facing backwards, with forward.z below -0.99. That last check catches a character that reverses along the path without rotating. I'll also assert that the walk clip is enabled on the looping walker, so animation playback is part of the contract.

These ranges assume the default spline runs along positive z over roughly three seconds. I should verify that against BezierSpline.Reset and the walker's speed before settling the bounds. I also need to check that the Host.Prefab helper exists and behaves as I expect. If the Spawn, StartWalkTrajectory and SetActivity signatures don't already accept these arguments, those APIs need adjusting elsewhere. The new test needs System.Collections.Generic for the spline list.